The test harness can start the example app and grab frames, but tests have no way to drive it with real mouse and keyboard input. Widget behaviour such as button hover and push, text entry, and key repeat therefore goes untested. Tests should be able to send genuine X input to the app's window and then observe the result.

Right now Start makes the app visible and then calls OnLoad and OnResize through reflection. Pending window events are not processed at that point, so the window may not be mapped or sized when the first real input arrives. I'll pump events once with ProcessEvents after setting Visible. For input, I could call the app's handlers directly through reflection the way Call does. That would skip the X event path, though, and that path is what I want covered. So I'll shell out to xdotool. The string "{w}" gets replaced with WindowInfo.Handle, so tests can write commands like "mousemove --window {w} 50 40 mousedown 1".

xdotool returning does not mean the server has delivered the events. After WaitForExit I add a fixed 200 ms sleep. It is crude but good enough for now. This also means the tests need xdotool and a running X display. The new widget tests should check button Over/Pushed state, typed text including BackSpace, and key repeat after a held key.